The EN13508 export works out its text encoding in two places: once when it opens the output file, and once when it writes the XML declaration by hand. The two copies are duplicated, so they can drift apart. If that happens, the declaration can name one encoding while the file is written in another. Both places should always get the encoding from a single rule.

Right now SaveInFileStream passes the stream provider an encoding built inline. If m_model.CharacterSet is non-empty, it takes the part before the first ':' and calls Encoding.GetEncoding on it; otherwise it uses Encoding.Default. ExportToXmlFile repeats that same expression to get the WebName for the hand-written declaration. The comment there says the declaration names the same encoding that SaveInFileStream uses. Nothing enforces that, though; it only holds while both copies stay identical. I'll move the expression into one private method on the exporter and call it from both places. A shared field computed once would also work, but the model's CharacterSet can probably change between exports, so reading it on each call is the safer choice.

Behaviour should not change. A value with no ':' still uses the whole string, and an empty or null value still falls back to Encoding.Default. An unknown name still throws from GetEncoding, and it now throws from the same place in both paths. A test should export with a CharacterSet such as a name followed by ':' and some suffix. It should check that the declaration's encoding attribute matches the encoding the file stream was opened with. A second case should do the same with no character set.